The interaction code is hard to read. The centering view's overlay canvas is fetched through a method call, even though it is a fixed part of the view. Whether an entry is selected is asked through a method whose two-letter name says nothing. The same accessor style shows up in the view's workflow, the overlay's backdrop and the selection holder.

I want these read as plain properties or descriptively named queries, so that press-handling and selection code says what it means. The behaviour must not change: presses, Shift toggling, and the filtering of unselected items should all work exactly as they do now.

Each of the four left-press observers (ObserveLeftPress, ObserveLeftPressVariant, ObserveLeftPressAlternate and ObserveLeftPressWithoutShift) starts by calling view.Overlay() to get the OverlayCanvas. It hands that canvas to an add/remove handler pair and passes the pair to RuntimeHelpers.CreateEvent. The resulting pressed event is then filtered by a left-button filter and subscribed.

Further down, the press handler reads an entry's selected flag through entry.aC(). With Shift held, it writes the inverse back through entry.B(...). Otherwise, if the entry is not already selected, it clears document-wide before setting the entry. UnselectedItemFilter and UnselectedItemFilterSecond also return !entry.aC().

The need is readability, not a fault. The view's overlay, and elsewhere its workflow, the overlay's backdrop and the holder's selection, are becoming properties. The selected-state query is getting a name that says what it answers. Once Overlay becomes a property on CenteringView, every view.Overlay() call in this file stops compiling. So these call sites have to follow.

I could keep a forwarding method beside the property for a while, but C# does not allow a property and a method with the same name on one type. Giving the method some other name just to keep a shim would bring back the noise I am trying to remove. Updating each caller is simpler, and the change is mechanical.

Renaming aC to IsSelected at its four uses here changes only the name. The Shift branch still inverts whatever the current flag is. The non-Shift branch still acts only when the entry is unselected. The filters still pass only unselected entries.

I leave the other terse names, B, Z() and b(), alone in this step. Renaming them too would widen the change without need, and their meaning would need its own check.

One thing to confirm is that the new Overlay property returns the same stored canvas every time. Today each observer fetches the overlay once and binds both the add and the remove handler to that one instance, so detaching depends on it being the same object. If the property computed a fresh canvas on each read, removal would break. A backing field is probably what sits behind it, but I still need to look.

Other places move with this. The binding code calls view.Overlay() and overlay.Backdrop(), and has a comment naming view.Overlay(). The interaction handlers call view.Workflow(), view.Overlay() and holder.Selection(null), which becomes an assignment. The left-press subscription code calls EventChoice.A and MovePress, which become Events.EventChoice.Await and TrackPress. There is also a newly added file in the same namespace with the ElementsAt, Releases, Moves and KeyDowns helpers. Any remaining uses of the old accessor forms across the project still need a search so the build is clean.

Tests should show that nothing changes in behaviour. A left press with no modifier on an unselected entry leaves it selected after the document-wide clears, even when those clears reach the same entry. A press with Shift held flips the entry's flag in both directions and leaves the rest of the selection alone. A press without Shift on an already selected entry does not clear anything. The unselected filters keep exactly the unselected entries. Finally, disposing a subscription detaches its handler from the same overlay instance it was attached to, so later presses no longer reach it.